The partial-fraction code carries its own hand-written Gauss-Jordan elimination for solving the coefficient system, even though the matrix code already provides a general Gauss/Gauss-Jordan solver with pivoting. The two implementations could drift apart and have to be maintained twice. Partial fractions should be solved by that shared solver, and the results and the failure message for a singular system should stay as they are.

Today `solve` builds an augmented n×(n+1) double matrix. Each column comes from `columns[c]` and the right-hand side from `rhs`, with both zero-padded where they are shorter than n. It then runs Gauss-Jordan with partial pivoting inline: it picks the row with the largest absolute value, swaps it in, throws "Die Partialbrüche konnten nicht bestimmt werden!" on an exactly zero pivot, eliminates in every other row, and divides by the diagonal at the end. The matrix module already has `gauss(a0, b0, pivoting, jordan, tol)`. That function does the same work on Complex matrices, clones its inputs, and returns null when a pivot is within tol. So I'd rather call it than keep a second copy. It is private now, so I'll make it internal.

I fill a Complex n×n matrix `a` and a Complex n×1 `b` with the same padding rules and call `MCMat.gauss(a, b, true, true, 0)`. Pivoting and Jordan stay on, and a tol of 0 should keep the old exact-zero behaviour, though I still need to check whether gauss compares with `<=` or `<`. I map a null result to the same exception text, then take `.Real` of each entry of x. The inputs are real, so the imaginary parts should be zero. A test should check a known decomposition against the previous coefficients and check that a singular system still throws that message.